The enemy script is hard to read because several names say nothing. A class field called `i` holds the falling enemy's growing downward pull, and a `for` loop over the wand slots declares its own `i`, which hides that field inside the loop. `Damage` takes a bare `x`, and the throwing coroutine takes another `x` that is really the pause between volleys. I want these renamed so that each one says what it holds, and the spell-pool setup tidied, with no change at all to how enemies fall, take damage or throw.

The float field `i` is set to 0 whenever the enemy is enabled with `enab > 0`. While `fall` is true, each step adds it to the damped y velocity and then takes 0.1 from it, so it builds a stronger and stronger downward pull. That is clearly a falling speed, but the name reads like a loop counter. The spell pool setup makes this worse, because it declares `for (int i = 0; i < wand.Length; i++)`, and inside that loop the local hides the field. Anyone reading the falling code or the loop has to stop and work out which `i` is meant. Renaming the field to `fallspeed` ends the hiding, and the loop counter can keep its usual name.

The same applies to the parameters. `Damage(int x)` only subtracts `x` from `health`, so `amount` fits. `ThrowConstant(float x)` waits 0.5 seconds, then waits `x`, then starts itself again with the same value, so `x` is the extra time between volleys. `timeBetween` says that, and the comment that describes the repeat as "0.5 + x seconds" has to change with it, as does the falling comment that names `i`. While I am in the pool loop, I can drop the temporary `obj` and pass the result of `Instantiate(Spell, transform.parent)` straight to `spells.Add`. `spells[i].SetActive(false)` still works on the item just added, so the pairing with `wand[i]`, which the comment there says other code relies on, stays the same.

I am keeping this to renames and will not rework the falling logic, for example by moving the pull into a gravity scale or sharing one expression between the two velocity branches. The two branches damp differently (halving versus a tenth) and both take 0.1 off the pull each step, and a cleanup should leave that exactly as it is. The task is readability, so behaviour must stay the same down to the value.

What needs care is everything outside this file. `Damage` is public, and renaming a parameter only breaks a caller that passes it by name, such as `Damage(x: 5)`. That seems unlikely, but the project still needs a search for it. Calls made by method name through `SendMessage` or similar do not depend on parameter names, so they are not affected. `ThrowConstant` is private and probably only started from inside this class, including from `Stunin`. Since the field is private, renaming it should not affect serialization or the inspector. Every reference to `i` as the field has to become `fallspeed`: the reset on enable, both velocity branches and both decrements. Any stray `i` left outside the loop would fail to compile, which makes that check easy.

A test should show that nothing changed. After the enemy is enabled with `enab > 0`, the pull starts at 0. During a fall it goes down by 0.1 each step in both branches and is added to the y velocity. `Damage(amount)` lowers `health` by that amount and sets `stunned` unless the enemy is exploding. A volley repeats every 0.5 plus `timeBetween` seconds while the enemy is not stunned. The spell pool should still hold one inactive spell for each wand slot, in the same order.